In the movement inline form, and across the other inline forms, callers keep casting what they get back from the module and the form generator. They cast the fold model to `FoldModelFold` before looking up a fold by line, cast the generator to `ChildHoldingBase` to clear it, and use `as InlineFormParameters` on the changed values. The casts clutter the code, the fold-model casts are written two different ways, and a wrong cast only shows up at runtime. Callers should get these objects at their real types and use them directly, with no change in behaviour.

The movement form reads the fold model through `this.Module.FoldModel` many times. Each time it wraps the call as `((FoldModelFold)this.Module.FoldModel).GetFoldByLineNumber(...)` and then reads `.Text`, `.StartLine.Text` or the fold itself. It clears the generator with `((ChildHoldingBase)this.InlineFormGenerator).ClearAll()`. In both the validation path and the overridden `GetChangedValues` it takes `this.InlineFormGenerator.GetChangedValues() as InlineFormParameters`. Other forms cast differently. Step, Logic and Spline cast the result, as in `(FoldModelFold)Module.FoldModel.GetFoldByLineNumber(...)`. The logic behaviours also cast `StartLine` to `FoldModelLine` and entries to `FoldModelEntryBase` just to reach `Text`, and they cast `foldParameters["variant"]` to `string`.

All of this points to one cause. The members callers go through are declared with types that are too general: the module's fold model, the generator and the entry text. Every call site has to work out the concrete type for itself. That is why the same lookup shows up in two cast forms, and why nothing but convention keeps them in line.

I could hide the cast in a helper or an extension method that returns a `FoldModelFold`. That would only move the guess into one place, and it would still fail at runtime. I would rather have the declarations return the concrete types, so `GetFoldByLineNumber` hands back a `FoldModelFold` and `GetChangedValues` hands back `InlineFormParameters`. Then every cast becomes redundant and the compiler checks the types. Those declarations live outside this file, so they need a look and an update first. The rest is mechanical: each call site drops its cast and keeps the same method, the same arguments and the same conditions around it.

The edge cases are mostly about not changing meaning. The `as InlineFormParameters` form gives null on a type mismatch, and the next `changedValues.ContainsKey("Vwbasis.Move")` would then throw. With a typed return that mismatch cannot compile, while real results behave as before. `GetFoldByLineNumber` can still return null. The existing `!= null` checks on `foldModelFold`, `waitFoldModelFold` and `fold` stay as they are, and I leave the surrounding control flow alone. For the `ClearAll` call I need to confirm that the member reached through the typed generator is the same one `ChildHoldingBase` provides. If it were a different overload or a hiding member, dropping the cast would quietly change which method runs. The same check applies to `Text` on lines and entries.

Beyond this file, every form that uses these members changes the same way: the step form's delete and child-changed handling, the logic forms and their behaviours, the global expert check, and the spline forms. There are probably more call sites in files I have not gone through yet. Once the declarations are tightened, a build with warnings treated seriously should flag any redundant or now-invalid casts I have missed.

Most of the checking comes from compiling. Beyond that, tests should show that looking up a fold by the line the cursor was on when the form opened returns the same fold and text as before, and that `GetChangedValues` still gives the same keys and values, including `Vwbasis.Move`. They should also show that regenerating the form still clears the generator before the fold is rebuilt, and that the servo-gun, wait-command and trigger switch-point checks still reach the same decisions for a given fold text.